When approving or rejecting a student's application in the teaching plugin, an exception from the server call leaves the view model stuck in its busy state. After that, neither button responds until the view is reopened, and nothing records what went wrong. Any failure, whether thrown or returned as false, should leave the buttons usable. Thrown errors should be logged so problems can be diagnosed. The current behaviour of showing no message on failure should stay.

Today both the approve and reject handlers check that the argument is a TeachingStudentInfo and that IsBusy is false. They then set IsBusy to true and await _teachingManager.ApprovalStudentApplication with true or false. On success they show the "BeenAdded" or "Rejected" hint and call OnCompleted, and finally they reset IsBusy. The reset is a plain statement after the await. So if the call throws (a network fault, timeout or deserialization error), IsBusy never goes back to false. The !IsBusy guard then blocks every later click. In an async void–style command handler the exception probably also goes unobserved or reaches a global handler.

I'll wrap the await and the success branch in try/catch/finally in both handlers. The catch logs through Logger.WriteLineError with the exception text, and the finally resets IsBusy. A bare try/finally would fix the stuck flag, but the exception would still escape the handler, so I want the catch too. I'm not adding a user-facing message in the catch, because the existing comment says a failure leaves the entry in place with no message, and I keep that comment. A false return path stays as it is.

Tests should pin down three things. When ApprovalStudentApplication throws, IsBusy ends false, OnCompleted is not called and no hint is shown. After that, a second command invocation proceeds. On success the matching hint and OnCompleted still fire.